In the category list population loop, the view model built for each category is called `newRuleItem`. It isn't a rule, so the name misleads anyone reading the filter and hit-stat code. Rename it to reflect that it is a category view model, in line with the naming cleanup elsewhere in ControlCenter. Behaviour must not change.

The loop goes over `Globals.Categories`. For each entry it wraps the category in a `Category_ViewModel` and keeps it only if `FilterMatch(CategoryUsageFilter, Filter)` passes. It then looks up a `CategoryHitStat` by `CategoryGUID`, copies `Hits` and `LastAccessed` onto the view model when one is found, and adds the result. The local variable is named `newRuleItem`, probably left over from the rule list code. A reader scanning this loop would assume it holds a rule. Sibling collections already use `sourceVM` and `processVM`, so `categoryVM` is the consistent choice.

The variable is local and its scope ends with the loop body, so a plain rename touches every use and nothing outside it. The same cleanup pass also renames a `HitStat` local that shadowed its type, single-letter parameters like `p` in `Pause`, and `sw`/`newSel`. No test logic changes are needed. The existing behaviour to keep is that filtered-out categories are skipped and that categories without a hit stat keep their defaults.